In several of the instruction-entry dialogs, each operand read from a text box is parsed twice in a row. The code first calls Convert.ToInt32 on the first four characters, then immediately overwrites the result with int.Parse on the same substring. The first result is never used. This happens for all three boxes, in every model branch. It is dead work, it clutters already long validation blocks, and it makes readers wonder whether the two calls are meant to differ. The wanted outcome is that each value is parsed exactly once, with the accepted ranges and the behavior staying the same.

In this form, every branch that builds an instruction reads m, n and k from textBox1, textBox2 and textBox3. Each is assigned twice: first m=Convert.ToInt32(textBox1.Text.Substring(0,4)), then right away m=int.Parse(textBox1.Text.Substring(0,4)). The same pair appears for n and k. The pattern repeats in all four places: the model A path and its second-combo-item variant, and the model B path and its variant. Nothing reads the variables between the two assignments, so the Convert.ToInt32 result is always discarded.

I'll keep int.Parse and drop the Convert.ToInt32 line in each pair. Keeping Convert instead would work just as well, because the two only differ on null, and Substring never returns null. The sibling dialogs are being cleaned up to int.Parse, or System.Int32.Parse in one of them, so int.Parse keeps the forms consistent. Here m, n and k are already declared and then reassigned, so removing the extra line is enough. In the files that declare with Convert and then reassign, the declaration and the int.Parse call need to merge into one initializer instead.

On edge cases, the comments say the text has been padded to four digits before these lines run. So Substring(0,4) and the parse behave exactly as before. The one difference in failure mode is that int.Parse would throw on malformed text where Convert would have thrown first. The exception type is the same, and the validation should have ruled that input out anyway. The range tests that follow, such as m>15 && m<32 and m>241 && m<596 for model A, and m>295 && m<560 and m>735 for model B, are untouched and still see the same values.

Other forms share the same pattern, and I should search the project for any remaining Convert.ToInt32/Parse pairs. A test should run boundary values through both models, such as 15, 16, 31, 32, 639, 640 for A and 295, 296, 735, 736 for B. It should confirm that the same inputs are accepted or rejected and that the emitted instruction text is unchanged.